The download-cancel test has its own copy of the "answer the message box" logic. It builds an ad hoc UI timer that looks for a framework-owned form, records whether the download timer is still running, and closes the box. Every other test uses the shared message-closing helper. The duplicate does not check how many boxes appeared. I want this test to rely on the shared helper too, so it asserts that exactly one confirmation is shown and still checks the timer state while that box is open.

At present, `ClosingMessages` runs an action on the UI thread. A timer closes every open form that comes from the WinForms assembly, and the helper returns how many it closed. The cancel test in the download section cannot use it. That test needs to sample `tmrDownload.Enabled` at the moment the confirmation box is open, and the helper offers no hook at that point. So the test rebuilds the same loop by hand: a 50 ms timer, a `FirstOrDefault` over `Application.OpenForms`, a manual stop, and a dispose. It also never checks that a box appeared at all. If no box showed, `tickingUnderMessage` would stay at its initial `true`, and only the assertion that follows would catch it.

I will give `ClosingMessages` an optional `whileShown` callback. It is invoked for each framework form just before that form is closed. Existing callers pass nothing, so they behave the same. The test then starts the timer in its own `Host.Ui` call and hands the cancel click to the helper. It asserts a count of 1, and the callback captures `timer.Enabled`.

I considered having the callback receive the form, but the test only needs a moment in time, so a plain `Action` is enough. The helper's timer fires on the UI thread while the modal box is pumping, so reading `timer.Enabled` there is reliable. The remaining assertions stay unchanged: the timer is stopped under the message, running again afterwards, and `TickToTheEnd` returns 1. The doc comment should mention the new parameter.